Renaming facilities, locations and LPs in the rename dialog misbehaves in several ways. After a facility rename, the cached facility name and directory go stale, so renaming the same facility again fails or targets the wrong record. A rename that fails on the database-path branch leaves the facility directory moved on disk. Every chart opened during the rename has its facility directory overwritten, even charts that belonged elsewhere. Typing a location or LP name without the expected colon-separated parts throws instead of just disabling Rename. Renames should be repeatable, roll back cleanly and touch only what they should.

The facility branch calls `reFac.Rename` and then refreshes `_renameFacName` through `dataFacility.FacilityName(_renameFacName, renameSql)`. That lookup takes a facility directory, as the later call with `_renameFacDir` and a `Sql` connection shows, so passing the name is probably why the refreshed name is wrong. I pass `_renameFacDir` instead. That exposes a second gap. After a successful rename, `_renameFacDir` still holds the old directory. The `renamed` block then looks up the name from that stale directory, so a second rename in the same session starts from bad state.

For the directory, I don't want to query the database again, because the convention is already clear from the code. A facility directory is `"DATA_"` plus the SQL-safe, upper-cased facility name. So when `renamed` is true, I check whether `_renameFacDir` matches the directory built from the old name in `atbItemName.Text` (compared with `StringEx.EqualsNoCase`). If it does, I set it to the directory built from `txtNewName.Text`. If it doesn't match, the directory was not derived from the name and was probably never moved, so I leave it alone. This runs before the `FacilityName` lookup, so the lookup uses the new directory.

Rollback has a real hole. The comment in the rollback path says `dataPath` is set only on the storage-path branch, so a directory moved on the branch that uses `tempDbPath` is never moved back when the transaction rolls back. The database ends up with old names while the folder on disk has the new one. The simplest fix is to set `dataPath = tempDbPath` right before that branch calls `Directory.Move`. The existing rollback check already guards against double moves: it requires `newDir` to exist and `oldDir` not to exist. It needs no change apart from updating the comment to match.

In the chart loop, each `ZendeLiaChart` built from `row["ChartID"]` gets `FacDir = newDir` unconditionally. The series loop below it already filters on the old directory, and the chart should do the same. A chart whose `FacDir` isn't `oldDir` should keep its own directory, so I guard the assignment with a case-insensitive comparison against `oldDir`. The series handling needs no change.

Validation splits `atbItemName.Text` on ':' and indexes the parts blindly. The location case reads `itemName[1]`, and the LP case reads `[1]` and `[2]`. Typing a partial path throws `IndexOutOfRangeException`. For the location case I add `itemName.Length == 2` as the first operand of the existing `&&` chain. Short-circuit evaluation then disables the button without running either query. For the LP case the statement is more spread out, so I `break` out when the length isn't 3. I still need to confirm that this `break` exits the enclosing switch case cleanly through the `using`, and what `btnRename.Enabled` is at that point. If nothing resets it earlier, it could stay enabled from a previous valid entry.

Tests should cover these cases:
- Renaming a facility twice in a row succeeds, and the status shows the new name each time.
- A failure after the directory move on the `tempDbPath` branch leaves the original folder in place.
- A chart whose facility directory differs from the renamed facility keeps its `FacDir`.
- Location and LP names with too few or too many segments leave Rename disabled and raise no exception.
- A facility whose directory doesn't follow the `DATA_` naming pattern keeps its directory after rename.